Compiler and IDE warnings clutter the mini-game catch view: casts that do nothing and a local variable that is computed but never read. The code should build cleanly and read more clearly, with no change in how the mini-game behaves.

In the catch mini-game, each tossed object gets a clone of GemPrefab, CoinPrefab or WebPrefab, and every Instantiate call is wrapped in a (GameObject) cast. If those prefab fields are typed as GameObject, the generic Instantiate already returns GameObject, so the cast is redundant. I should confirm the field types before dropping it, because if a field were typed as Object the cast would still be needed. Further down, where an object's When count reaches zero, magX is computed from val.Where.x and myTransientCatcherPosition.x and never used. Mathf.Abs has no side effects, so deleting it changes nothing.

The same cleanup applies to nearby classes: a redundant Instantiate cast in the dungeon gem pool, a duplicated FindIndex and an int-to-float cast in Player, and needless casts in the Statistics formatting lambdas. These are cleanup only. A test should check that the right prefab is still spawned for each type and still parented under FallingArea.